Alarm rule reactions today can only be started asynchronously. Callers cannot learn whether a given rule actually started. They need a way to start one rule's reaction synchronously and get a yes or no back. The rule must still be checked first. A disabled rule must not start. A scheduled rule must start only within its schedule. A source type that refuses the rule must be respected.

The reaction base class already has the building blocks. It takes the start lock (_lockObjectStart) and checks the rule's mode and schedule through InSchedule. It lets the source type veto the rule through CanStartReaction. It runs the rule with RunTask and records the result in _alarmExecutingRulesHolder when CanAddReasultRun reports that some template task started an alarm or record trigger. What it lacks is a single entry point that does this for one rule and tells the caller the outcome. I'm adding a virtual StartSync(MarshalAlarmRule, DateTime, Guid externalEvent) that returns bool. Making it virtual lets particular source reactions adjust it. It holds _lockObjectStart for its whole run so it cannot interleave with the existing start path.

The checks run in a fixed order, and each failing check returns false. A null rule or a Disable mode fails first. A Schedule mode whose date is outside the schedule fails next. A refusal from CanStartReaction comes after that, and a null result from RunTask is last. RunTask gets the rule's Source cast with `as T`, so a source of the wrong type probably arrives as null, and RunTask needs a look on how it handles that. A non-null result counts as started even if it launched no trigger tasks. It just isn't kept as executing. The method needs the enums namespace for MarshalAlarmRuleMode. Tests should cover each false branch, the true return with and without holder registration, and that the external event Guid reaches RunTask.